When a closed surface is built from a control net, for example a periodic sweep or skin, the last row of control points only approximately matches the first. That leaves a tiny gap or mismatch at the seam, and downstream closure tests and merging then fail. A closed net should meet itself exactly, in either parametric direction, without the caller writing ad hoc loops over the control array.

Surface code that works on a raw two-dimensional IwVector3d control array has no shared way to read one row of it or to write one back. A closed net whose seam rows drift apart by round-off stays open. I add two small internal static helpers with one direction convention. For the V direction the row is points[index, k] over GetLength(1), and for U it is points[k, index] over GetLength(0). The reader clears the output array before filling it, so it can be reused. The writer overwrites the closing row with a given row. I use a plain copy rather than averaging the two seam rows, because a copy gives bitwise equality, and the caller chooses which side is authoritative, usually the first row. The writer's name says "remove" but it actually overwrites, which is unclear. I keep it for consistency with how callers will probably refer to it.

The writer checks the row size against the matching dimension before it writes anything. On a mismatch it returns IwStatus.Error and leaves the net untouched. The index itself is not checked, so an out-of-range index throws from the array access. Callers such as the new sweeper still need a look to confirm they pass the right direction and index. A test should do a round trip: copy the first V row into the last, then check the two are equal. It should do the same for U. It should also confirm that a mismatched size returns Error and modifies nothing.